Under Mono, clicking either test button in the test-setup dialog closes the form before the click handler gets to validate the input. The dialog should close with OK only when a structure, database and test are selected, and, with export on, once a file has been chosen.

Today the designer gives both buttonTestuj and buttonTestujKomplet a DialogResult of OK. The click handler relies on setting DialogResult back to None inside chybaDialog to keep the form open when nothing is selected. On .NET that works. Under Mono, though, the button's own DialogResult closes the form before the Click handler runs, so the reset comes too late. There is also a gap in the handler itself: after chybaDialog it does not return. It falls through to the export check and may open the save dialog even though the input is invalid.

I'll drop DialogResult from both buttons in the designer and set OK explicitly, only on success. That means adding a return after chybaDialog, setting OK in the branch where export is off, and setting OK in nactiCestuSouboru once saveFileDialog1 returns OK. If the save dialog is cancelled, the form should stay open. I also need to update the comment in chybaDialog. A test should check that an empty selection leaves DialogResult at None and that a valid selection without export gives OK.